The storage IPC reply pipelines for events, recordings, rules and zone histograms break when a single request goes wrong. If the model's reply method throws, returns null, or returns an observable that errors, the whole per-request chain dies or faults. After that the client gets no answers to any later request of that kind until the process restarts. One bad request should be logged and produce no result. The pipeline should keep serving later requests, so that a transient storage failure doesn't silently disable the service.

Each of the four request streams maps the incoming message through a Select that records it on a replay subject. It then selects `retModel.RetStorageGetEvents` (and the Recordings, Rules and ZoneHistograms equivalents) into an inner observable and flattens with `Concat` before subscribing. The failure modes fall in the inner part. A synchronous throw inside the Select lambda propagates as an error to the outer sequence. A null inner observable makes `Concat` fail when it subscribes. An inner OnError is forwarded straight through `Concat`. In every case the subscription terminates, and nothing resubscribes it. So one failing call stops all later replies of that type.

I want to isolate each request. Wrapping the call in `Observable.Defer` moves the invocation to subscription time, so a synchronous throw becomes an OnError on that inner sequence instead of breaking the Select. Coalescing a null result to `Observable.Empty` of the right array type (`StorageEventModel[]`, `MediaStoragePackModel[]`, `RuleModel[]`, `ZoneHistogram[]`) keeps `Concat` happy. A `Catch<T, Exception>` that logs with `e.Log()` and returns Empty turns any inner failure into a completed sequence, so `Concat` moves to the next request. I could add `Retry` on the outer stream instead, but that resubscribes to the source and could replay or drop messages. Catching per item is narrower and keeps ordering. The `e => e.Log()` handlers already on the outer Select stay as they are.

Edge case: a failing request now yields no reply at all, so the caller probably needs its own timeout. A test should make each retModel method throw, return null, and return an erroring observable for one request, then check that a following request still gets its reply.